When a score is reported to Play Games before the player has signed in (for example, sign-in is deferred until the tutorials are finished), that score is lost. It should be held and submitted once sign-in succeeds, so early distance records still reach the leaderboard.

At present, `PlayGameGameManager.ReportLeaderboard` is probably a no-op, or fails quietly, whenever `isAuthenticated` is false. Games started with `loginOnStart` off only authenticate after the tutorial flow, so a distance reached during or before that point never gets posted. I want `ReportLeaderboard` to remember the score while unauthenticated and flush it from the sign-in success path. I am keeping the pending score per leaderboard, and probably keeping only the best value, rather than queueing every call, so that repeated reports before sign-in collapse sensibly. Other callers of the authentication callback need a look to make sure the flush runs exactly once and after the auth state has been set.

The test turns off `loginOnStart` and confirms that the player is not authenticated. It then reports 120 on `LeaderboardName.Distance` and skips the tutorial, which should sign in. Finally, opening the leaderboards from Settings must print "PlayGames: leaderboard leaderboard_Distance: 120". That pins down that the held score reaches the leaderboard after sign-in.